In LoginPackage, the local variables that hold the SDK's login-package configuration are still named after the luck package (luckPackageCon). That makes the code confusing to read and easy to mix up with the luck-package logic. They should carry names that match what they actually hold, with no change in behaviour.

When setactive is true, the method calls UnityCallSDK.U3dCallSDKReturnString("2", new string[] { "2" }) and splits the result on commas. It then branches on the first field. "0" hides the whole gameObject. "1" shows ad and hides jifei, price and adVideo. "2" or "3" shows jifei and hides ad, plus whatever follows in that branch. All of that is correct, but the string and its split array are named luckPackageCon and parseluckPackageCon. That reads like a copy from the luck-package component, and a reader could think the wrong SDK value is being queried.

I'll rename them to loginpackage and parseloginpackage in every place they are used. The SDK call, its arguments, the split and the comparisons all stay exactly as they are. The names are local to this block, so nothing outside the file should depend on them, and no other code needs to change. There is no new behaviour for a test to check. At most, a quick check that each of the "0", "1" and "2"/"3" results still toggles the same objects as before.